Point values for scoring events are written as bare numbers all over the item classes, and each is repeated in two places: once for the displayed ScoreValue and once in the AddScore call. Fang uses 9000 twice, and it re-queues itself with a literal 4 as its type. Tuning a score or renumbering a cell type means hunting down every copy, and a copy that gets missed drifts silently. The values and type ids should each have one named home.

Fang sets ScoreValue = 9000 in its setup. When a group matches it also passes 9000 to MissionManager.AddScore, and the two are tied only by coincidence. When the leader finds currentPlayerLions below LionsNeeded, it queues a replacement with itemType = 4.ToString(), and nothing says that 4 is the fang cell type. BabyBuddy repeats the pattern with 1000, 9000 and 5. ColorItem, MultiColor and StraightBomb use 20. Collectable uses 1000, LotusFlower 5000, Vine 3000, and the GamePlay moves-remaining bonus also uses 3000.

I'll add a ScoreValues class of named constants, one per scoring event, and have both the display value and the AddScore call read from it. I'll give the same number separate names when it means different things. Fang and BabyBuddy share 9000, and Vine and MoveRemaining share 3000, yet each gets its own name so they can be tuned apart later. For the respawn type I'll cast ParsedCellType.Fang to int, which keeps the string the level parser expects. That only holds if ParsedCellType.Fang is really 4 and BabyBuddy is 5, so I need to check the enum first. A test should check that each item's ScoreValue equals what a match adds to the score, and that a respawned fang or egg parses back to the right item.